The test helper that builds an order for a customer only sets the ordering account on a bare new order. The order therefore never gets the customer's personal data holders, unlike a real order. Tests built on it should produce orders the way the application does, so that personal-data handling on orders is exercised.

Today CreateOrder calls core.CreateNewOrder() and then assigns OrderingAccount. It also accepts a null customer, and the order-saving test uses that. Any personal data holders an order should carry for its customer are never set up this way. Probably Account.CreateNewOrder is what wires them, so I'll build the order from the customer instead. That means a customer is now required. The order test must create one with Customers.Create rather than passing null, and the summary comment needs the same update.

I also want the state-change test to reflect how the editor works. It should clear the cache, read the order again with GetOrder and change OrderState on that fresh copy, so the processing reasons follow the reloaded order. The test should still check that the document number is "OBJ00001" and that the accepted state reads back after another cache clear.